When the server answers a project send with an empty body, such as a bare 500, the sender does not report a clear failure. The caller should get a response with status false and a message saying the reply was empty, so users can see what went wrong.

Right now the send posts the JSON bundle, blocks on Result, and passes the reply text straight to JsonConvert.DeserializeObject<ProjectSendResponse>. For an empty body that returns null instead of throwing. The null skips the catch, which probably turns exceptions into a failed response with a message. The caller then gets null, or a NullReferenceException further on, not a readable failure. I could call EnsureSuccessStatusCode, but that would also discard error replies that do carry a JSON body. Instead I'll treat a null result as a JsonSerializationException with a message about the empty body, so it goes through the existing catch like other bad replies. The client, content and reply are never disposed today, so I'll add using declarations to release them and their connections.

The test should start an HttpListener at Global.BaseAddress(), answer with 500 and no body, and then send. It should check that status is false and that the message contains "empty".